After connecting a device, the main page menu can show entries that lead nowhere. The device family's Label and Report entries appear because their visibility reads the device type. But the set of views prepared at reconnect is decided before that type is set, so choosing those entries probably fails. The test harness chooses its views differently from the main page, so tests never notice. Every entry the menu shows must open a view model that the app has a template for. This should be checked for both a DC transmitter and an LT10 device.

Today `MainPage.ReinitializeApplication` builds its list of scoped views in a private `DeviceScopedViews`. It runs the menu's `NavigationViewVisibilityConverter` over `MainPageVM.AvailableModels` for the measurement, interface and production views. For the Label and Report pairs it checks `InfoPanelVM.Device?.DeviceType` against "LQTType", "LT10Type" and "LTDCType". If `BeginScope` throws, it falls back to trying each view alone and keeps the ones a factory accepts. The test harness's `PageController` skips the converter entirely. It tries every name in a fixed `ScopedViews` array one by one. So the tests exercise a different selection from the one the program uses.

The cause is ordering. The device type that the family's menu entries bind to is set only after the application is reinitialized. At the moment the scope is chosen, the type check probably fails, and the family's Label and Report views are left out. The menu then evaluates the same binding later, finds the type, and shows those entries. Picking one probably throws, since the old test wraps `Navigate` in a catch for `InvalidOperationException`. The existing test J22 hides this in three ways. It only connects a DC transmitter. It evaluates every tag against `AvailableModels` instead of each entry's real bound path. It navigates through the harness's accept-everything scope.

I'll move the selection into a public static `AppBootstrapper.DeviceScopedViews(List<object> models)` that both MainPage and `PageController` call, so the harness begins exactly the scope MainPage does. Inside it, the family is told by which measurement view made it into the list. LQT or LQT60F measurement views bring the LQT label and report. The LT10 measurement view brings the LT10 pair, and the DC measurement view brings the DC pair. That information depends only on the models, which are already known. I considered setting the device type earlier, but that means reordering the reinitialize sequence, which is harder to reason about. I also considered keeping the try-each-view fallback, but it swallows a factory's refusal and lets the menu and the scope drift apart silently. With one selector there is no fallback, and `BeginScope` is called once.

J22 becomes a theory over DC and LT10, each with its expected label and report tags. For LT10 it connects a `SimulatedLqtDevice` on "COM7" with `LqtModel.Lt10`. Instead of assuming every entry binds to `AvailableModels`, the test reads each `Tag = "..."` block of the main page source. Where visibility is bound through the converter, it takes the converter parameter and the bound path. It then evaluates the real source: `MainPageVM.AvailableModels`, `InfoPanelVM.Device.DeviceType` or `InfoPanelVM.Device.Type`. An unknown path throws, so a new binding forces the test to be updated rather than guessing. Entries without a visibility binding count as always shown. `SettingsView` is added by hand, as before.

Some edge cases need care. The per-item regex has to stop at the next tag so that one entry doesn't steal another's binding. The 28-item count stays as a guard against the parse missing entries. `LabelViewLQT` must never be shown for either family. This checks that the family binding really discriminates between them.

The test should pin three things. Every shown entry must navigate without throwing and land on a view model whose type name is among the `Resources["..."]` keys in the generated app file. The shown set must include ModeView, SupportView, DeviceView, AboutView, SettingsView and the family's label and report. Disconnecting must still return to `ModeViewModel`. The old hard-coded expectation of exactly three `AvailableModels`-driven entries goes, since it described the converter input rather than what the menu shows. MainPage also loses its now-unused usings for the converter and models.